Two problems show up in the 3D pie, doughnut and funnel charts. When you hover or click the Others item, the event data names the last small row folded into Others instead of the Others text. Items that lie past the data rows also lose their column label. Separately, a title docked on the left ignores its vertical alignment and uses an inverted horizontal one. The Others item should report its own name and keep its column, and a left title should follow its VerticalAlign setting.

When building the chart event arguments, the row label comes from the chart data's row label whenever the primitive is inData. The Others slice is added with the row of the last value that went into Others, so it is inData and reports that row's label rather than the Others text. The column label is also gated on inData, so anything past the data rows gets an empty column even when its column is valid. The pie layer now gives the Others slice its own NumericDataPoint, labelled with the Others text, and tags it with "OthersList". I'll take the row label from primitive.DataPoint.Label when the primitive has a point and either is not inData or carries that tag. Using the tag rather than comparing labels keeps a real row that happens to share the Others text from being renamed. The column label becomes conditional on chartData being non-null and the column index being below GetColumnCount, instead of on inData. I still need to check how inData is computed for funnel items past the data rows.

For the left title, the code maps the title's HorizontalAlign onto the rotated text's VerticalAlign, swapping Near and Far. That matches neither what users set nor the new X-axis rule, where vertical alignment places a label along its axis. Passing title.VerticalAlign straight through makes the two consistent. Tests should check that an Others item's tooltip reads as Others on the pie, doughnut and funnel, and that the doughnut share is right.